The power tests do not yet check three special behaviours. The anti-gravity bonus should switch gravity off and put back the original value when it ends. A phantom peg should vanish when a ball hits it, keep its board spot for a short while, then free that spot. A ball dropping into a portal should come out at the other portal. In the test scene the portal peg is built as a plain peg, so a ball probably just bounces off it and the teleport is never exercised. We want these behaviours covered so that regressions show up.

The powers test class already covers bombs, score locks and restarts, but not anti-gravity, phantom pegs or portals. For anti-gravity I start the game, save Physics.gravity, collect the item at ScenePowers.FIRST_BONUS_IDENTIFIER + 13 (the anti-gravity slot in the item list), and run one second. Gravity should then be Vector3.zero. After ten more seconds it should equal the saved value. Comparing against the saved value, not a hard-coded vector, keeps the test honest if the scene's gravity ever changes.

For the phantom peg I start at level 8 so the special pegs are unlocked, turn one on through PeggleManager.turn_on_random_peggle_of_type, and note its get_peggle_id. Calling do_ball_collision with a held ball should deactivate the object while PeggleBoard.get_peggle still returns something for that spot. Two seconds later the spot should be empty. That pins both halves: the peg hides at once, but the board slot is released only when its time runs out.

The portal is the part that needs scene work. ScenePowers builds it with peg<PeggleSpecialPortal>("PortalPeg") like any other peg. A solid collider would probably knock the ball aside, so I want a small portal() builder that sets the SphereCollider to isTrigger, letting the ball pass in and the portal's trigger move it on. The test turns on one portal and finds the other PeggleSpecialPortal as the exit. It puts the ball 1.2 units above the entry, makes its Rigidbody non-kinematic and runs 0.4 seconds. The ball should then be within one unit of the exit. The short window and the tight distance rule out the ball simply falling near the exit by chance. The test assumes the scene builds at least two portals. Alongside this, the stopper item gets its own builder that registers a "StopperLoader" resource for restarts, which I keep separate from these tests.